The uplink source task in the audio quality component still uses the old names for the external device, transfer direction and classification values. The shared framework and message definitions have renamed these, so the component no longer builds against them. Uplink results, whether real scores or zero-score placeholders, need to carry the framework's current uplink direction and a classification that reporting understands. IMS handling needs to keep working under the device's new name. Without this, the component cannot ship with the updated framework, and uplink results could end up labelled inconsistently with the downlink side.

Today the source task decides, after each cycle, whether to fetch a recording. It does so when `_collectUplinkFiles` is set or the selected device is Nomad or IMS, checked against `ExternalDevice.IMS`. In `SourceCycleCompletedThread` the IMS branch builds the remote file path from a naming rule and queues a `ScoreTask` tagged `AudioTransferDirection.EchoUplink` with version "V2.4". The non-IMS branch queues a `ScoreTask`, also tagged `EchoUplink`, using the channel's wideband ratio and `TaskDescriptor.PolqaVersion`. The two placeholder builders, `GetP862Message` and the P863 one, return zero scores, an empty string, `EchoUplink` and `AudioClassification.NoDegradation`.

The framework has moved to a plainer vocabulary. Directions are now `Uplink` and `Downlink`, and the sibling tasks are switching from `Download`, `Rx` and `Tx` to those two. The IMS device is now `ExternalDevice.IMSClient`, and other enums such as `NONE`, `AQ_FULL_DUPLEX`, `Bluetooth`, `Analog` and the sample-rate values are renamed elsewhere at the same time. This file has to follow or it will not compile. The work here is a straight mapping. `IMS` becomes `IMSClient`, and `EchoUplink` becomes `Uplink` in all four places: both placeholders and both `ScoreTask` constructions.

For the classification, I considered keeping a special "no measurement" marker. However, the downlink-side record task already sends its placeholder `P862SummaryResultMessage` with `AudioClassification.Normal` and zeros. Using `Normal` here makes the uplink placeholders match that convention instead of inventing a separate one. I am not adding a new enum value or a wrapper type. The rename is mechanical, and anything more would widen the change beyond aligning with the framework.

One consequence needs care. A placeholder used to be distinguishable from a real result by `NoDegradation`. After the change it shares `Normal` with genuine results, so only the zero scores and empty string mark it. Consumers that filtered on `NoDegradation` probably need a look. Any consumer that branched on `EchoUplink` as distinct from a plain uplink also needs checking. The IMS path logic, the channel-parity behaviour in the manager, and the Nomad and collect-files conditions all stay as they are apart from the enum name.

Beyond this file, every other reference to the old names has to move in the same pass. That includes the manager's `ExternalDevice.None` and IMS checks, the record tasks' `Download`, `Rx` and `Tx`, the `TaskType` comparisons for the older POLQA selection, the Bluetooth and analog interface checks, the sample-rate switch, and the call-control state check. Some now-unused `using` directives drop out, and the IMS model namespace comes in.

Tests should cover several cases. With `IMSClient` selected and no uplink collection, the cycle still queues `SourceCycleCompletedThread`, and the score task targets the `Channel_<n>_cycle_<m>_IMS.wav` path with `Uplink` direction. With another device and no collection, a placeholder is reported whose direction is `Uplink`, whose classification is `Normal`, and whose scores are zero with an empty string. With collection enabled on a non-IMS device, the queued `ScoreTask` carries `Uplink` and the configured POLQA version.